The "sSitemapEditor/1.0" User-Agent string is hardcoded in many places: web clients, robots.txt fetches and HEAD requests. This file also hardcodes its window title text. Changing the agent means editing every copy, and copies can drift apart. Every request should send one shared, consistent User-Agent.

Right now this form builds its `downloadClient` WebClient with a literal "sSitemapEditor/1.0" User-Agent header. The same literal appears in the other download code, in the robots.txt readers and in the HEAD requests. `DownloadUri` already has a `UserAgent` constant with that value. Its comment says it duplicates `SitemapDownloader.UserAgent` to work around a static-field initialization order problem. A `const` is compiled in at the point of use, so referencing `DownloadUri.UserAgent` from everywhere has no init-order risk. That makes it the natural single source, and the comment should simply describe what it is. The constructor also sets the window title from a literal "ページ情報読み込み". I'll use the class's `TITLE` constant instead, which probably holds that text; I should check its value so the visible caption doesn't change.

The header value stays the same, so behaviour shouldn't change. A test should assert that the outgoing User-Agent equals `DownloadUri.UserAgent` for both the WebClient and the HEAD paths, and that the form title still reads the same.